The background check for new hotfixes and upgrades can run more than once at the same time. Two callers entering Run() together can both pass the "already running" guard. The running-thread counter is also updated in a way that is not reliable across threads. Separately, the SOAP client used to fetch the hotfix and upgrade lists is never closed or aborted, so every check leaks a channel. I want one check at a time, the client shut down cleanly after use, and the client aborted when the check fails.

Right now Run() reads RunningThreads and returns if it is above zero. It resets the counter if it is negative. Later, inside the outer try, it does RunningThreads++, and the finally does RunningThreads--. The check and the increment are separate steps with other work between them, so two threads can both see zero and both proceed. The ++ and -- are also plain read-modify-write operations that can lose updates when threads race.

I'll keep the negative-value reset where it is. I'll replace the "greater than zero" test with Interlocked.CompareExchange(ref RunningThreads, 1, 0), which returns early unless it atomically moved the counter from 0 to 1. That makes claiming the slot a single step, so the separate increment goes away. The finally uses Interlocked.Decrement. Because the claim happens before the outer try, a caller that loses the race returns without ever reaching the decrement, and the counter stays balanced. This needs a using for System.Threading. A lock would also work. But the field already acts as a counter, and other code may read it, which I should check, so keeping it as an int with Interlocked changes the least.

For the web service client, I'll declare ws as null before the inner try so the catch can see it. On success I call ws.Close() at the end of the try. On any exception I call ws.Abort() if ws was created, since Close on a faulted channel throws. The existing ErrMessage assignment and logging stay. A test should start Run concurrently and check that only one web service call is made, that RunningThreads returns to zero afterwards, and that a failing service call still leaves the counter at zero.